The Opentran dictionary never shows on the toolbar, even when it is switched on in the preferences, so users cannot reach it. Switching it on should show it for the language pairs it covers, like the other sources, and switching a source off should hide it.

The toolbar's item list for msBarra1 registers tsmMorris, tsmNolaErran, tsmOEH and the rest, but not tsmOpentran. The visibility loop checks each hashVisible entry only against the items in msBarra1. An item's visibility changes only when its name, minus the prefix, matches a key, so Opentran is never switched on. The cleanest fix is to add tsmOpentran to that list in alphabetical order, after tsmOEH, rather than giving it its own visibility code. The loop comment's count then becomes about 51 × 51 passes.

The existing test turns Opentran off and asserts that it is hidden for pair 4. That passes whether or not the item is wired, so it proves nothing. I'll turn Opentran on and Morris off instead. Then with Bikotea = 4 the test expects Morris hidden, Opentran visible and Labayru still hidden. This checks both directions: a source that is enabled appears, and one that is disabled disappears. The later pair 9 checks probably need a look to be sure they still hold with these settings.